While a beam is being drawn, the editor's rulers give no readout of where the pointer or the beam's end sits. The x and y world coordinates of that point should appear on the bottom and left rulers, formatted in the user's units, so placement can be judged precisely.

Today GridRulerRender's ruler-label method takes the graphics context, the screen rectangle, a world position with units and format, a foreground color, the screen location and the safe insets, but its body is empty, so nothing is drawn. FrameRender calls it when the drawing state has an end, passing that end's position. I want the x value on the bottom ruler, centred under the point, and the y value on the left ruler, level with it. For the font I reuse GridRender.gridFont so these labels match the grid's own labels, and I format both values with the given units and format.

Near the edges the labels have to stay on screen. I clamp the x label's left edge between screenRectangle.left and right minus its width. I clamp the y label's baseline between top plus the text height and bottom. I use the measured height of the x string as the text height, which is probably close enough. A test should check that points near each edge still give labels fully inside the rectangle, and that the safe insets move them inward.